Deleting measurements from the main window leaves parts of them behind. Today the measurement is dropped from the list, the selection and the project, and its folder is deleted. Its metadata entry and calculation file data stay in the project and go stale. A delete should remove every trace of the measurement so the saved project stays consistent.

Right now DeleteMeasurements removes the matching item from the visible Measurements collection. If that succeeds, it takes the measurement out of _projectService.SelectedMeasurements and CurrentProject.Measurements, then calls Directory.Delete on its folder recursively. Nothing touches the project's measurement metadata or the calculation file, so those keep entries for measurements that no longer exist. The project service already has RemoveMeasurementFromProjectAndDeleteFiles, which probably covers selection, project list, metadata, calculation file and folder together. Calling it keeps the cleanup in one place instead of me adding more manual steps to the view model. I still need to check that it really does remove the selection and delete the folder, because those calls go away from here.

The service method identifies measurements by MeasurementMetadata. I build one from StartDateTimeOffset.DateTime and SerialNumber. That assumes the service matches on creation time and serial number, and that the DateTime taken without its offset lines up with how the metadata is stored. That needs verifying. The guard that skips items not in the visible list stays, and so does setting IsDirty after each removal. A test should delete a measurement and assert that it is gone from the selection, the project, the metadata and the calculation file, and that its folder is deleted. A second test should check that an item missing from the list is left on disk.